The Android views still depend on the old Evdavan naming and namespaces. The orange and blue button builders carry the Evdavan brand, and some views still import namespaces that no longer fit the renvaLor layout, such as renvaLor.Droid.Controllers. Every view should build its buttons through the Camorka-named helpers and drop the stale using directives, so the Droid project compiles cleanly against the renamed helpers and stays consistent with the rest of the app.

This view builds its comment-editing controls lazily inside the cell setup. The first time a cell needs them, it creates cellButtonPost and then cellButtonCancel with Helper.BuildEvdavanOrangeButton. The Cancel button is positioned relative to cellButtonPost.Frame.Left, so Post has to exist first. The file also still has a using directive for renvaLor.Droid.Controllers. The helper's orange and blue builders are being renamed to BuildCamorkaOrangeButton and BuildCamorkaBlueButton across the views, and the old Evdavan names are going away. Any caller left on the old name will fail to compile.

The fix here is a straight rename at both call sites. The frames, titles, fonts and ExtraTag wiring stay as they are, and so does the creation order that the comment about Post and Cancel depends on. I'm not adding a compatibility alias under the old name. That would keep the legacy naming alive and hide places that were missed. I'm also dropping the renvaLor.Droid.Controllers import. Whether anything in this file still resolves through it needs a check, because the other views now reference controllers through renvaLor.Controllers. The practical test is a clean build of the Droid project with no Evdavan identifiers left. After that, a quick manual check that the Post and Cancel buttons still appear beside the comment box and respond as before.